The board drawing routines (high scores, store, code entry, help) and the host setup are hard to read and edit. Almost every layout expression wraps a texture field in an explicit Texture cast before reading its width or height, sometimes several times in one line. The same noise appears across the rest of the game's layout code. This cleanup should leave every board, header, button and scroll region drawn exactly where it is today. The layout expressions should read as plain arithmetic on texture sizes, so that future tweaks to positions are easier to get right.

The routines drawboardhighscores, drawboardstore, drawboardcodeentry, drawboardhelp and inithost all compute positions from texture sizes. Each time they do, they write something like ((Texture)textureboard3).width*scale, and the same goes for texturetopscores, texturestore, texturepromo, texturehelp, texturecode, texturecancel, texturebuttonanswer and texturehostbody. A single header DrawTexture call carries four of these casts. That makes the centring arithmetic, board width over two minus header width over two, hard to read, and easy to break when someone edits a number.

The casts look like leftovers. The fields are probably already declared as Texture or a subtype such as Texture2D, and the engineer has the declarations to confirm that. If so, the cast is an upcast, or no conversion at all. Reading .width or .height on the field directly reaches the same int property, so removing the cast changes nothing at runtime. The one thing I must verify first is that none of these fields is declared as a plain Object or similar. In that case dropping the cast would stop compiling rather than change behaviour, so the compiler catches it either way.

I am removing the casts rather than adding local variables for the board and header sizes. Locals would also shorten the lines, but they would restructure every function and invite mistakes in which local goes where. Removing the casts keeps each expression in the same order with the same operands, so I can check the result by eye against the current form. The same kind of cleanup is happening in the sibling partial-class files of maingame, where redundant float casts on texture sizes go away. This file should read consistently with them.

Numeric behaviour needs care even though only casts on references change. The arithmetic mixes int texture sizes with the float scale. Expressions like textureboard3.width*scale/2 promote to float at the multiply, exactly as before. (texturebuttonanswer[0].height+16)*scale still adds in int and then scales, same as now. Likewise (texturecode[0].width*scale)/2 keeps its parentheses and its float division. Indexed fields such as texturecancel[cancelbuttonstate] and texturetopscores[1] keep their indices; I only strip the wrapping cast. The scroll view rectangles wndiblist and wndoblist must keep every term, including the scafht and textysize offsets, because a dropped term would shift the scrollable area without any error.

Nothing outside the touched expressions needs to move. Button hit-testing elsewhere reads cancelxloc, codeentryxloc, codecancelxloc and similar values that these functions or their init routines assign. Those still get identical values, so click handling should not shift. inithost still sets hosty, hostxfinal and the rest from the same sizes. Any other place in the project that still uses this cast pattern is worth a sweep for consistency, but it is not required for correctness.

For testing, the observable contract is the layout. The high scores, store, code entry and help boards and the host slide-in should render at identical pixel positions at a few different scale values. Header images should stay centred on the board, and the store list's scroll content height should still grow with storedatabasename.Length. The cancel and code buttons should still respond where they are drawn. A clean compile is the first check, because it confirms the field types allow direct access to width and height.